The instrument handler's tests only cover settings and user-equation validation. Several behaviours users depend on have no tests, so they can break without anyone noticing. These are demo mode, connecting to an instrument found on the wireless network, answering button presses only in remote mode, listing and deleting samples stored on the instrument, and keeping an applied wireless setting. I want tests that drive each of these through `InstrumentHandler` against the simulated SDK and pin down the observable results. Future changes to connection, remote-mode or wireless handling should then be caught early.

The test class already builds handlers against the simulated SDK and checks settings and user-equation validation. It stops there. Nothing exercises the demo-mode constructor, `ConnectDHCPInstrument`, the remote-mode button methods, sample retrieval and deletion, or writing wireless settings. All of these exist on `InstrumentHandler`, so the gap is test coverage, not behaviour. I am only adding facts to this class. No production code needs to change unless one of the new tests exposes a fault.

For demo mode I construct `InstrumentHandler(true)` and pick the entry whose name starts with "CM-M6(". The listed name carries a suffix, so I connect through its `ComPort` rather than matching the name exactly. I then assert that the connected name is the bare "CM-M6" with serial 99999999, and that the connectable list has 8 entries. For the wireless path I set the SDK's device environment variable to two instruments and switch offline mode OFF. Then I call `ConnectDHCPInstrument("CM-26dG", 2002)` and check that the name and serial come back. That variable is process-wide, so it could leak into other tests. That still needs a look if tests run in parallel, and probably the other tests do not read it.

For the remaining cases I reuse the file's `ConnectListed` helper. Each test gets its own serial number (1009, 1010, 1011) so they probably don't share simulated instrument state. The important edge case for remote mode is the negative one: `MeasureBtn` outside remote mode must throw `SDKException`. Inside remote mode, `MenuBtn` should return a screen with positive width. After `RemoteModeOFF` the handler must report `IsRemoteMode` false. For samples I take two measurements in remote mode, read all sample data, and delete it. I expect two samples, 39 SCI values in the first one, and an empty list afterwards. Checking the SCI count guards against a sample that exists but carries no spectral data.

For the wireless setting I change the ad-hoc passkey and set its modified flag. The flag matters because the write probably only sends fields marked as modified. Then I call the existing `SetWiewlessSettings`; its spelling is odd, but that is its current name. Rather than trusting the in-memory object, I reconnect a fresh handler to serial 1011 and assert that the passkey reads back as "secret12". That proves the value actually reached the simulated instrument.